In the type converter for Interleaved2Of5Options, the local variable that holds the looked-up constructor is named `con`. The name is cryptic and reads like an abbreviation for something unrelated. It should have a clearer, conventional name so the converter is easier to read, with no change in behaviour.

In ConvertTo, when the target is an instance descriptor, the code gets the Interleaved2Of5Options constructor that takes two bools, an Interleaved2Of5BearerBars, a UnitOfMeasure, a bool and a double. It stores that ConstructorInfo in `con`. It then builds the argument array from the instance's AddCheckDigit, ShowCheckDigit, BearerBars, BearerBarsWidth, InsertLeadingZero and WideToNarrowRatio. If `con` is not null it returns a new InstanceDescriptor, and otherwise it returns null. The logic is fine. Only the name `con` is unclear.

I'll rename it to `ctor`, the usual short form for a constructor in reflection code, and update the null check and the InstanceDescriptor call that use it. The variable is local, so nothing outside this method is affected and no other file needs to change. The lookup signature, the argument order and the null fallback stay exactly as they are. No new test is needed beyond confirming the converter still builds and serializes as before.